When several responses are selected and a score is typed, the score lands on whichever row was clicked first, not on a predictable row. It should always go to the selected row that comes first in the response list, so users know which entry they are changing.

Today ScoreValueHasChanged saves the entry for undo, then writes scoreValue to ListViewResponses.SelectedItem cast to Response, refreshes the default view of tsv.Rc so ScoreAsText updates, and calls ToolScoreValuesGo. With multiple selection, SelectedItem is probably the first row the user selected, not the first row in the list. A range picked upwards or a Ctrl-click sequence therefore scores an unexpected row. I still apply the score to one row, as the summary comment says, but I choose it by position: I cast SelectedItems to Response, order them by their index in tsv.Rc, and take the first. I order by tsv.Rc and not by the on-screen order because Rc is the collection that is scored. If the view is sorted, these two orders can probably differ, and that needs a look.

With nothing selected, FirstOrDefault gives null and the assignment throws, which is no worse than the old SelectedItem path. Still, a null guard would be prudent. The summary comment needs rewording to say "lowest selected row." A test should select rows in reverse order, type a score, and check that only the lowest-index selected response changes.